The rock-spawning loop in GameMaster names its per-ball spacing value `rockTemp`. The name says nothing about what it holds, and it makes the jitter and modulo logic harder to follow. The value should carry a name that says it is the rock spacing, with behaviour unchanged.

Inside the loop over the shuffled list, `rockTemp` gets a random spacing from `rand.Next(createRockStep - 2, createRockStep + 1)`. It is clamped to at least 1 so that `i % rockTemp` cannot divide by zero. A rock is created when the index is a multiple of it. The comments already explain it as spacing, but the variable reads like scratch storage. I'll rename it to `rockSpacing` and drop the redundant parentheses in the modulo. This is a pure rename, so the random bounds, the clamp and the condition stay exactly as they are. The nearby `count3` counter in the help-mark coroutine has the same naming problem, so I'll rename it to `markCount` at the same time.

Nothing outside the method uses the local, so no other code needs to change. There is no new behaviour to test. It is enough to check that the build compiles and that rocks still appear at the same cadence for a fixed seed.